Alt-dragging to change the value of this numeric text box misbehaves in several ways. When the starting value is negative, dragging right lowers the number and dragging left raises it, the reverse of a positive start. Pressing without moving can bump the value by 1 even though the mouse has not moved. Also, when the text is set from code while another control has focus, this box takes the focus. Dragging should move in the same direction whatever the sign of the start value, a motionless press should leave the value alone, and setting the value should not move focus.

In the mouse-move handler the per-pixel step, `modifier`, is `startvalue / 50.0`. That keeps the sign of the start value, so with a negative start the increment `(e.X - iStartLeft) * modifier` turns the drag around. The comment says the step should grow with the size of the start value, so I'll take the absolute value first and keep the 0.1 fallback for a zero start. The clamp that follows turns any increment in `[0, 1)` into 1. That range includes exactly zero, which happens when the pointer is still at `iStartLeft`, so a press with no movement still steps by 1. Changing the lower bound to strictly greater than zero keeps the minimum step of 1 for real small rightward drags and leaves zero as zero. Leftward increments are not touched by this clamp. I'm leaving that as it is and rewording the comment so it describes what the clamp does.

In the mouse-down handler the parsed text goes into `dValue` and is then copied into `startvalue`. The comment below already says that writing back the normalised text runs `OnTextChanged`, and that updates `dValue`. So I'll parse straight into `startvalue`, use it for `number` and for the fine-mode formatting, and let `OnTextChanged` be the only thing that sets `dValue`. I should still check that nothing between those lines relies on `dValue` already holding the new value.

The caret-restoring code calls `base.Focus()` every time, and that is why setting the text takes focus from another control. I'll call it only when `ContainsFocus` is true and keep the `Select` call so the selection is still restored.

Tests should check three things: a drag right from a negative start increases the value, a press followed by a move to the same X leaves it unchanged, and setting the text while another control is focused leaves that focus where it is.